Code in the ViewModels.Pages and Views.Pages namespaces, such as the developer tools settings page view model, cannot reliably refer to the app's configuration `Settings` class. The bare name gets mixed up with the `...Pages.Settings` namespace. Every such file should bind `Settings` to `WinClient.Core.Configuration.Settings` and build cleanly.

This view model lives in `WinClient.Presentation.ViewModels.Pages.Settings` and imports `WinClient.Core.Configuration` so it can use the `Settings` configuration type. C# name lookup checks the enclosing namespaces before it looks at using directives at file level. Here the bare identifier `Settings` resolves to the namespace this file sits in, not to the class. Sibling namespaces like `...Pages.Main` and `...Pages.Registration` hit the same problem, because `Pages` contains a `Settings` namespace. The Views pages probably do too. I could fully qualify every use. Instead I'll put an alias, `using Settings = global::WinClient.Core.Configuration.Settings;`, inside each namespace scope. An alias there wins over the outer namespace member, and the bodies stay unchanged.

The same alias goes into every affected file. File-scoped namespaces take it right after the namespace line; block-scoped ones take it inside the braces. While I'm here I'll drop imports that look unused, such as `Quabelix.PulseSharp.Api.Contracts.DTOs.Calling.Core`. I still need to confirm nothing in this file depends on that namespace. The real check is that the project compiles and that each `Settings` member access binds to the configuration class.